The state enumerations in VelvoRia.LogicaNegocio.Enumerados (EstadoArticulo, EstadoDescompSubcontrata) still use shouting, underscore-separated member names, and some screens use differently prefixed members for what is the same state. The enumerations are being moved to the ordinary PascalCase convention, with one member per state. This purchase-needs screen builds its colour legend from those members, so it has to follow the new names, keep compiling and show each state in the same colour as before. Users rely on the legend to read the grid rows correctly.

When this screen sets itself up, it fills each legend picture box from Apariencias.GetApariencia with an EstadoArticulo member: NO_PEDIDO_PRECIO, PEDIDO_PRECIO, RECIBIDO_PRECIO, PROPUESTO, AUTORIZADO and CONTRATADO. Before that it sets the Cosfaol box from GetAparienciaCosfaol. Once the enumeration members are renamed, these references no longer compile. The fix here is a direct rename to NoPedidoPrecio, PedidoPrecio, RecibidoPrecio, Propuesto, Autorizado and Contratado. The Cosfaol swatch and the error-provider setup that follows stay as they are.

Elsewhere the same rename goes further. Screens that used VAL_ or COND_RECIBIDAS_ members for the priced and received states now point at the plain PedidoPrecio and RecibidoPrecio. Nothing in this file used those variants, so I only need the one-to-one mapping. What I still need to check is that GetApariencia returns the same appearance for each renamed member that it returned for the old one. Otherwise the legend would quietly stop matching the row colours. I also need to check whether any code in this file, or in code it calls, compares state names as strings via ToString(). A rename changes that text, and any stored or compared value would have to change with it.

Some types are also moving under VelvoRia.SQLOrathor, so I add a using alias EstructuraLogica = VelvoRia.SQLOrathor.EstructuraLogica. Existing references in this file then keep resolving without my having to qualify each one. I prefer the alias to a full namespace import because it keeps other type names from becoming ambiguous. A useful test opens the screen and checks that each legend swatch's appearance equals what GetApariencia gives for the matching state. It should also check that a grid row in that state is painted the same way.